The reader scene now always runs with the full feature set, and that includes the trial-account limits: a trial account may not favourite or follow. Two tests in the reader misc suite still depend on a trial account doing one of those things, so they no longer exercise what they claim. They should drive the same flows through actions that are allowed, so the behaviour they cover stays tested.

The end-of-episode test currently signs in through `SignInAsTrial`, opens the series, reads to the end and checks the author's portrait on `EndOptions`. The end panel probably offers following the author, which a trial account is now refused. So I'll sign in as the seeded account through the harness's new login helper, which returns the home page. `OpenSeries` expects the catalogue to be there, so I'll first wait until `HotSeriesInfos[0]` shows "Sample Story", which keeps the step from racing the home screen's data.

The dual-login test signs in again elsewhere through `h.Ask` with the "TEMP" password. It then needs any request from this client to fail to decrypt, so the "Dual Login" dialog appears. Today it triggers that with `StoryInfoPage.FavoriteThisStory_Switch`, but for a trial account the favourite is probably refused before any request goes out. A search is a request every account may make. An empty keyword searches nothing, so I'll set the keyword to "Sample" once, before the loop. The loop will call `PanelManager.SearchPanel.Search` and keep its up-to-3 retries for the rare reply that happens to decrypt. The check that the "Favorite" flag stays off no longer applies and goes. The test must still pin down the dialog text, that only `BtnOK` is shown, and what happens after the confirmation.